The message box sizes itself to its wrapped text, but the helper it calls for the line count has the generic name SendCommand, which hides what it returns. The sizing behaviour should stay the same while the call site reads clearly as asking for the text box's line count.

Right now the message text box gets its width from the client width minus twice its left offset minus 5. It then asks ShellHelpers.SendCommand, passing the box's handle, for a number that it uses as the line count. The height is the font size plus 5, cast to an int, times that count. The only problem is the helper's name. "SendCommand" says nothing about the result, so a reader has to open ShellHelpers to learn that it gives back the number of wrapped lines.

I'm renaming it to GetLineCount rather than adding a comment at the call site, because the name then explains itself everywhere it is used. The helper's body stays as it is, so behaviour shouldn't change. Other callers of SendCommand probably exist in other files, and the declaration in ShellHelpers needs the rename too, so I'll search the project. A test should pin that a three-line message at font size 8 still gets a height of 39.